The shared application-session, milestone and document-control types have moved out of the old CoreBusinessLibrary and WinForms libraries into the Framework and TLIMS Windows assemblies. This materials form still points at the old namespaces, so it no longer builds. It needs to reference the new locations and compile again.

This materials form still imports ObreTia.CoreBusinessLibrary.Application for AppSession, ObreTia.TLIMS.WinForms.Library.Milestones for the milestone controls, and ObreTia.WinForms.Documents for the documents control. Those types now live in ObreTia.Framework, ObreTia.TLIMS.Windows.Library.Milestones, and the ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents namespaces. I am making the same move across the sibling forms for calibrations, cylinder prep, ovens and analysis templates. I will alias only AppSession from ObreTia.Framework rather than import the whole namespace. That keeps other Framework type names from clashing with ones the form already pulls in from CoreBusinessLibrary and the Data namespaces. I also drop the ObreTia.TLIMS.Data.Certing import, because the form probably needs only the Library.Certing one.

Any place in the designer or code-behind that fully qualifies ObreTia.WinForms.Documents types also has to change. In the analysis template form that happens with DocumentChangeEventArgs in the event handlers, so I need to check this form's handlers too. The only real test is that the form compiles and that adding, updating and deleting documents still raises the handlers as before.